The test harness has no bed in the Game scene today, so nothing checks that a pet dropped on the bed sleeps and that this survives a restart. Wanted is coverage for the full cycle. The pet lies down with its eyes closed, and its seat is saved as occupied. After a restart the pet is back on the bed, still asleep. Once the saved seat timer runs out, the pet leaves and the seat is saved as free.

The scene builder sets up singletons, UI and templates, but no bed, so a player-run test has nothing to drag a pet onto. I give the room item that ItemUnlocked2 shows a two-seat bed, with a timer and a lying spot per seat. It also gets a 2D collider for drops and a 3D trigger for walk-ins. I call the builder after Templates and before GameParent. The bed sits under an item that is only shown once the pets are restored, so its seats should find them on load. That ordering, and the demasking machine built alongside, still need a check against the real scene.

The test seeds a pet with AnimalId and the bed unlocked, drags Pet(Clone) onto Bed and waits. It then asserts tracks start with 0:Lay and 1:EyesClose, and that the pref BedSeat0Active0 is 1. A second run checks that the restore puts the pet in seat 0 and leaves the other seat null. It also checks the pet is still lying with its eyes closed. Then real wall-clock time passes with a 10-second sleep, because the saved timer probably counts real time and not in-game waits. A final run should show both seats null and BedSeat0Active0 = 0.